The extract health queries still point at the old state enum and the old model types (the TableauSite and TableauDataSource models, the Id interface, the content group record). These have been renamed or moved, so the queries need to follow the new names. The generated SQL must stay the same.

This query finds open ExtractHealthByContent rows whose YellowAt or RedAt falls between @oldestHour and @currentHour. It excludes rows that already hold that state or a worse one. It builds the State filter by interpolating the integer value of ExtractHealthState.Yellow and ExtractHealthState.Red. That enum is being replaced by ExtractHealthThresholdState, so the query needs the new type. The numeric values for Yellow and Red must probably stay the same as before. If they don't, the SQL would quietly compare against the wrong integers even though it still compiles, so I need to check the new enum's values.

Sibling queries get the same treatment. nameof(IIdEntity<int>.Id) becomes the fully qualified Seldavex.PowerTools.Data.IIdentifiable<int>.Id. The ServerMonitoring.TableauSite and TableauDataSource references move to Models. ExtractHealthJournalContentGroup is now built with PascalCase named arguments, and tableauContentId becomes ContentId. That suggests it is now a positional record. A good test checks that the threshold query's text is unchanged, and that transition selection for Yellow and Red still matches the old behaviour.